In the RoutePro3000 namespace, several internal shell classes share their simple names with framework types: Control, ControlEventArgs, Directory and DirectoryInfo. Inside the namespace, an unqualified name binds to the shell, not the framework type. Any WinForms or file-system code there therefore has to spell out System.IO.Directory and similar names in full or use an alias, and the results are confusing and easy to get wrong. The shells should get distinct names so that ordinary framework names resolve as readers expect, with behavior unchanged.

Right now the namespace declares sealed classes named Control, ControlEventArgs, Directory and DirectoryInfo. Each holds only a static readonly generatorList of its own type, and DirectoryInfo also holds sessionSet. Their own doc comments say these fields are never assigned, so they stay null. The comments also admit the cost: unqualified Control or Directory means the shell, so real WinForms or System.IO usage needs full names or aliases. The cause is plain name lookup. A type in the enclosing namespace beats one brought in by a using directive.

I'll rename each shell by appending "Adapter" and retype its fields to match. Giving the shells distinct names is better than leaving them and adding aliases at every use, because aliases would have to be repeated everywhere and would still leave the trap for the next person. Every reference to these shells has to follow. I know of calls such as ControlEventArgsAdapter.DetachCommand in HotSpotLib and DirectoryInfoAdapter.DetachCommand in RoutePro3000's handler wiring. Other shells like FormCollection, MemoryStream, MethodInvoker and Activator get the same treatment elsewhere. I still need a full search for leftover unqualified uses, because after the rename these would silently bind to the framework type, or fail to compile, instead of reaching the shell. ControlEventArgsDiskLayout and DirectoryInfoDiskLayout are separate types and keep their names.

Testing is mostly a clean build: nothing may still refer to the old shell names. Beyond that, existing call sites should behave exactly as before. Any code that meant the framework types should now resolve to them without qualification.